The configuration unpacker for the Enmu device reads its fixed-size tables with bare numbers written straight into each loop: 16, 8192, 4096, 1024, 2048, 256 and 128. The packer repeats the same numbers. Nothing ties a read count to its matching write count. If one table size is edited in one place and not the other, the binary layout silently goes out of step and every field after that table is misread. Both sides should take each table size from one shared, named definition, with the byte layout left exactly as it is today.

Right now every unpack routine in this class runs a loop with a literal bound. `UnPackDI` reads 16 `TcParameters` records. The TI convert table reads 8192 address/mask pairs, the TS table 4096, and the TS-oprosa table 1024. Both the V1 and V2 `UnPackParametersTu` read 2048 records, and `UnPackParametersSp` reads 256. `UnPackGroupTiParameters` and `UnPackGroupTsParameters` read 8192 and 4096 bytes, and `UnPackGroups` reads 128 descriptors. The koefficient section reads 8192 index bytes and then 256 floats. The packer has the same numbers in its loops, and its comments state the counts in words ("8192 entries", "128 slots").

The real problem is duplication, not any wrong value. The reader is a sequential `_reader`, so each count decides where the next section starts. If someone changes one side's count and misses the other, nothing fails at compile time. Unpacking just drifts, and every following table holds garbage. Some literals also repeat inside this file: 8192 appears in three places and 4096 in two, so even this one side can drift. I want one named constant per table size, shared by the packer and unpacker, in `EnmuConstants`.

I'm deliberately not sharing one constant between tables whose numbers happen to match. `max_SP_parameters` and `koeffCount` are both 256, but one is the SP table length and the other is the number of float koefficients. They belong to different parts of the format and could change on their own. The 8192-byte TI group table and the 8192 koefficient index bytes are different: both are one entry per TI parameter, so using `max_TI_parameters` for them states a real relationship. The TU V1 and V2 tables both use `max_TU_parameters` because they describe the same 2048-slot table in two record formats. Groups get `maximum_group`, and the DI adjustment block gets `TC_adj_count`.

The main risk is a constant whose value differs from the literal it replaces. Since the layout is fixed, that would change the size of the serialized blob and break reading existing device configurations. So I'll check each constant against the current literal: 16, 8192, 4096, 1024, 2048, 256, 128 and 256. I won't change any loop's behaviour. Record reads stay the same, and the packer still pads with 0xFF or zeros for short lists exactly as before.

The packer file needs the same replacement in each matching loop: DI, TI, TS, TS-oprosa, TU, SP, the two group-parameter tables and the group slots. Its comments still give the counts as numbers. They stay accurate, but they now repeat the constant, so I may reword them to point at it. I still need to check whether the packer writes the koefficient section with its own literals. If it does, that loop should use `max_TI_parameters` and `koeffCount` too, otherwise the drift risk remains there. Any other code that sizes these tables, such as view models or validators, is probably worth a search for the same numbers.

A test should pin the layout. It should pack a model, assert that the total byte length equals what the current code produces, then unpack it and compare every list's count with its constant. It should also round-trip populated entries, for example a TI mask or an SP record near the end of its table, to show that section offsets didn't move. A short-list case should confirm that the padding bytes are unchanged.